Restoring and inspecting backups in the database utility misbehaves. When the backup's header is read, the first 23 characters of the ASCII header text are dropped before it is split into parameters, so the leading parameter comes out cut short or lost. Opening the backup also fails if another process has the file open, and a failure while listing log dates vanishes without any record. When building the zip of the database folder fails partway, the output stream is left open. Header parsing should see the whole header, reads should tolerate other readers, and failures should be logged.

When the header is read from bakPath, the code decodes a block into strAscii, then in all three branches (containing "##" after the start, ending in "#", or neither) it takes strAscii.Substring(23) before trimming the trailing marker and splitting on PARA_DELIMIT. That fixed offset throws away the first 23 characters, so the first parameter arrives mangled or missing from file_header_info. I plan to use strAscii whole in each branch and keep the LastIndexOf trimming as it is. One edge case needs care. The "##" branch only runs when IndexOf("##") is greater than zero, and the trim uses LastIndexOf, so a header that begins with the marker still falls through to the other branches. A test should write a header with known key/value pairs and check that the first key is parsed intact.

The file is opened with File.Open in FileMode.Open alone, which asks for read-write access and denies sharing. That fails on a read-only file or one another process holds. Asking for FileAccess.Read with FileShare.Read is enough for a reader.

GetLogAllDates swallows every exception with an empty catch. Logging through MessageCenter.WriteLog at level 1 matches what I am adding to FileCipher. For the zip, SetLevel, ZipFolder and Finish can throw and leave the ZipOutputStream, and with it the file handle, open. Moving Close/Dispose into a finally releases it. I keep the explicit calls rather than a using block so the surrounding code shape stays the same. Common.ZipFolder now gains an optional rootFolder, so this call keeps compiling unchanged.